The names in the code are misleading. In `SetData`, the audio source parameter is called `_as`, which looks like a private field and nearly collides with the C# `as` keyword. In the trivia game, a `TriviaData` field is named as if it held a sprite renderer. Rename these so the code reads truthfully, with behaviour unchanged.

In `SetData` the `AudioSource` argument is called `_as`. Elsewhere in this class an underscore prefix marks fields such as `_audioSource`, `_allPuzzles` and `_gameAssets`, so a parameter with that prefix reads like a field. The name also gives no hint of what it holds. I'll rename it to `audioSource`. The method only uses it once, to assign `_audioSource`, and there is no field or other local with that exact name, so no `this.` qualification is needed.

Callers pass the argument by position, probably, so they shouldn't need to change, but I should search for any named-argument call using `_as:`. The same cleanup covers the trivia game's `_correctSR`, which holds a `TriviaData` despite its name. Its `GetRandomElement` call also needs `TriviaData` as the type argument rather than `SpriteRenderer`, so the assignment type-checks. Renames don't change behaviour, so compiling the project is the real check. No new test is needed beyond confirming that puzzle ordering and audio playback still work.